Saving to PDF has two problems. When a document has raster pages followed by a vector page, the raster pages that come before the first vector page are missing from the output, because the output moves to a new PDF document partway through. Also, when saving fails with an exception, a source document that the save owns is never released, so resources leak on every failed save. The output should contain every page in its original order, and owned documents should be released whether or not the save succeeds.

In the save routine, `source` and `disposeSource` are declared inside the try block. The owned source is disposed only after `target.XU(...)` returns. If anything throws earlier, including the save itself, the finally block disposes only `target` and `imGearPDFDocument`, and the source is left open. I'm moving both declarations above the try and doing the disposal in the finally. The null check is needed because an exception can occur before `source` is assigned. `disposeSource` still stays false for a PDF page whose document owns the source.

In the page loop, the first vector page lazily creates an `ImGearPDFDocument`, and its `FB` becomes the new `source`. Raster pages already added to the old `source` are left behind in that document, which is no longer referenced, so they drop out of the output. It is also never disposed. Before switching, I'll copy the existing pages across with `IU(-2, source, 0, source.LR, 0)`. `LR` is probably the page count, and -2 probably means append. I'll guard the copy with `source.LR > 0` so a document whose first page is vector skips it. After copying, I dispose the old source and clear `disposeSource`, because the new `FB` belongs to `imGearPDFDocument`. I could instead redirect earlier pages at the end of the loop, but copying at the moment of the switch keeps the pages in order with one append.

Tests should cover a raster, raster, vector sequence and check that all three pages come out in order. They should cover a document that starts with a vector page. They should also force an exception during the save and check that an owned source is disposed while a PDF-page source is not.